The shared attribute-comparison helpers in the XML comparison utilities are named test3 and test8. Nobody reading a comparison routine can tell that one answers whether two nodes' attributes match and the other scores how their attributes differ. They should have descriptive names, used consistently by every caller, with comparison results exactly as they are today.

In this class, TestUtil.test8 is called in two places and always returns a TestInt. One call compares a node against each candidate in a node list, next to test1. The other scores attributes after test7 has compared leaf text. Both results are then passed to updateCount. TestUtil.test3 is the boolean check. It is used when matching leaf children together with textMatch, and it gates the recursive test1 call for non-leaf children. The names hide that difference, so I am renaming test3 to attributesMatch, covering both its two-argument and three-argument overloads, and test8 to compareAttributes.

I prefer a plain rename to keeping the old names as forwarding aliases. The callers are probably all inside the project, so aliases would only leave the opaque names lying around. The other comparison classes and the root-element check need the same call-site updates. Inside compareAttributes, the local lists and counters get names that describe what they collect. Any call site I miss will fail to compile. A test should confirm that match decisions and counts stay unchanged on existing XML pairs, both with and without the update flag.